When a project is saved or restored through its memento, the database section and its tables are not carried through. The database's settings, each table's state and the project's parameter values should survive a round trip. The settings are path, name, selection table, currency, units and unit system type. A table's state is its title, subset, layout, user subset, favourites, reference record, compare records and user records. Today the native DatabaseInfo and TableInfo CreateMemento/SetMemento entry points have nothing behind them, so a reopened project loses this selection context.

Today this part of Module1 only reads a DatabaseMemento back out of its GCHandle. It can also clear a table list through fmm. Nothing builds a database or table memento from the native DatabaseInfo or TableInfo, and nothing applies one back. The project memento is being filled in alongside: it fills the project summary strings and walks the stages. It needs a database memento to store through hkk and free through fmf. Without one, the Database property has nothing to hold.

I want four entry points, a create and an apply each for the database and for a table. The native CreateMemento/SetMemento calls use them, and so does the project memento code. For the layout I follow what the native copy operations touch. DatabaseInfo's operator= (flz) copies strings at +4, +8, +12, +16 and +20, and reads the unit system type at +24 through flv. The path and name order is only inferred, so I will note that in the comments. TableInfo's clone (flg) copies title, subset and layout at +0, +4 and +8. It also copies two CStringLists at +12 and +40, which I take to be the user subset and then the favourites, again inferred. The reference and compare records go through the existing TableInfo accessors, not through raw offsets. User records and parameter values belong to the GProjectDatabase, not to DatabaseInfo. So both functions take the database pointer and delegate to CreateUserRecordMementos and CreateParameterValueMementos, and to their apply counterparts.

For handles I reuse what already exists: hwp allocates the database memento, fmg reads it, fme and fmd read and free the table one, and gcn and gcm handle the parameter list. Where no allocating or freeing helper exists, I use the shared AllocMementoHandle and FreeMementoHandle from the other file. That covers table mementos built here and the user record list. CStrings go through ReadCString and WriteCString. CStringLists need a small reader: it walks the nodes from the head at +4, with next at +0 and the string at +8, the way Equal walks them. The writer empties the list with iza and appends with CStringList__AddTail. The alternative is to marshal each collection by hand at every call site. That would repeat the same pointer walking several times.

On the apply side I am careful about edge cases. A null string from the memento becomes empty through WriteCString. A null table list, CStringList or compare list is treated as empty. The unit type is stored as an invariant-culture number. I parse it with TryParse and leave the native value alone if the text is not a valid integer. A memento table whose title does not exist yet still needs a target. DatabaseInfo__GetTable adds the table when it is missing, so tables get created instead of dropped. The compare records are cleared before they are re-added, so applying twice does not duplicate them. User records and parameter values are applied only when present, so an older memento without them leaves the current ones intact.

The project memento code, the stage and graph-stage memento builders, and the shared handle and CString helpers are changing with this. The native side probably needs a look to confirm the DatabaseInfo and TableInfo CreateMemento/SetMemento bodies now call these functions with the right database pointer.

A test should round-trip a project with two tables: differing subsets, favourites, a reference record, several compare records and some user records. It should then check that every field matches after apply. That includes the unit system type and the order of the CStringList entries. Further cases: a memento naming a table that does not exist yet, which should be created; an unparseable UnitType, which should leave the type unchanged; and a memento with null lists, which should apply without error.